The configuration extensions that work out a cutter's smaller and larger side (minSide, maxSide) rely on double sign helpers that probably are not available on the framework the project builds against, so these files do not compile there. They should build on that framework, with the same sides as today for every ordinary duct, pipe or box size.

Right now minSide is the width when double.IsPositive says HeightOrOuterDiameter minus WidthOrInnerDiameter is positive, and the height otherwise. maxSide is the width when double.IsNegative says that difference is negative, and the height otherwise. For a box, maxSide becomes ActualHeightOrOuterDiameter unless ActualHeightOrOuterDiameter minus maxSide is negative. double.IsPositive in particular is a newer API, which is probably why the build fails. The same pattern sits in several sibling configuration extension files, so I change all of them together rather than one.

I could write a small shared sign helper, but a plain comparison against 0 says the same thing and needs nothing new. So minSide uses 0 <= difference and maxSide uses 0 > difference. For any real difference, including zero, the result matches the old code. When the sides are equal, minSide takes the width and maxSide the height, which are the same value. The box rule keeps maxSide only when the actual height is strictly smaller, and takes the actual height when it is equal or larger. The one shift is a negative-zero difference, which now counts as non-negative; the sides are equal in that case, so the result does not change. Tests should cover height greater than width, width greater than height, and equal sides. For a box they should cover an actual height below, equal to, and above maxSide, each checking the resulting minSide and maxSide.